The set list editor no longer builds. The shared undo history, the document store and the verification log it relies on now expose different method names, and the editor still calls the old ones. The editor has to work against the current interfaces without any change a user would notice. Undo and redo must still appear and hide as before, with the same menu labels. Grouped edits such as paste, delete, colour, program-number changes and paste-settings must still undo in one step. Renaming a song, saving modified songs and exporting the verify log must keep working.

The editor goes through `SetList.GetHistory()` for everything undo-related. It opens and closes grouped edits with `StartTransaction`/`CompleteTransaction`. The `edit.undo` and `edit.redo` command states and texts use `CanUndo`/`CanRedo` and `GetUndoLabel`/`GetRedoLabel`. The commands themselves call `Undo(SetList)`/`Redo(SetList)`, and after a song rename the history is dropped with `Clear()`. It also asks the document store for `GetOpenSongs()` when saving modified songs and calls `RenameSong` when a song file moves. The verify export writes the log with `Save(wr)`. All of those names are gone from the types the editor now gets back, so each call has to point at its new counterpart.

The mapping is one to one. `StartTransaction` becomes `BeginBatch` and `CompleteTransaction` becomes `EndBatch`. `CanUndo`/`CanRedo` become `HasTop`/`HasForward`, and the labels come from `GetTopName`/`GetForwardName`. `Undo`/`Redo` become `PopScreen`/`GoForward`, and `Clear` becomes `Reset`. On the document store, `GetItems` replaces `GetOpenSongs` and `RenameItem` replaces `RenameSong`. On the log, `WriteTo` replaces `Save`. The rack-side code is being moved onto the same names (`HasTop`, `HasForward`, a `ScreenStack<RackDocument>` undo manager), so this is the same history type shared across editors, not something local to set lists. Names like `PopScreen` and `HasTop` read oddly for undo. Before relying on them I need to look at what they do: `PopScreen(SetList)` should apply the reverse step to the set list, not just discard it, and `HasTop` should mean there is something to undo.

I am deliberately not adding wrappers that keep the old names, and not adapting the set list's history separately. Another editor's undo command state already uses `HasTop`/`HasForward`, so renaming the calls in place keeps one vocabulary across editors. No extra layer has to be kept in step. The surrounding logic stays exactly as it is: the conditions, the `undoStarted` flags and the order of operations.

The edge cases are about keeping the batching intact. When adding songs and when pasting settings, the batch only opens on the first item and only closes `if (undoStarted)`. An empty selection must still leave no empty undo entry, and begin and end must stay paired. Delete, colour, increment and reassign program numbers each wrap their loop in a single batch, so one undo restores the whole group. In the rename path, the store rename still comes first, then `InsertSongWithCallback`, then the history reset. Earlier steps would refer to the old path, so the reset must still happen afterwards. `GetItems().OfType<SongProject>()` keeps the filter to song projects. I need to check that `GetItems` returns every open document, as `GetOpenSongs` did, and not a narrower set.

Other callers of the old names, such as the rack editor view, the state list panel and probably further editors, are moving too. I should search the project for any remaining `StartTransaction`, `CanUndo`, `GetUndoLabel`, `RenameSong` or `GetOpenSongs` calls so the build is clean.

Tests should cover these behaviours. Adding several songs, deleting a multi-selection, pasting, and changing colour each produce exactly one undo step with the expected label in the `edit.undo` text. Undo followed by redo restores the set list. An empty selection for add or paste-settings records nothing. After a rename, undo is hidden and the store tracks the new path. Saving with a modified open song picks that song up. The verify export writes a readable file.